The list view base for remote mail parameters takes a constructor value and stores a field named `rowWidth`. The value is really the number of columns each row is built with, so the name misleads anyone reading or subclassing. Rename it to say what it holds, matching the nodes list view.

Right now `LViewRmtParams<TParam>` takes an int in its constructor, stores it in a readonly `rowWidth` field, and uses it only when adding items. There it builds each `ListViewItem` from that many empty strings before `SetRowText` fills them in. So the number is how many subitems, or columns, each row has. It is not a width in pixels or in characters, and "rowWidth" invites exactly that misreading. `LViewNodes<TNode>` has the same pattern with the same misleading name, and I am renaming it there too so the two bases read alike.

This is a pure rename to `columnCount`, of both the constructor parameter and the field, with no change in behavior. Derived classes pass the value positionally through `base(...)`, so they probably need no edits. It is still worth a quick search for any named-argument call sites. No new test is needed beyond confirming that it builds and that rows still get the expected number of subitems.